The screens in the garden UI name the same sounds in different ways. This view controller looks sounds up through `SoundType`, the shop uses `GameSound`, and other screens use yet other names. All of these are cast to int and used to index the one sound table and `SoundInfo.SoundInfos`. Several names for one table is confusing, and it is probably how a button ends up playing the wrong sound or indexing past the table. Every screen should refer to sounds through a single identifier type. Each existing sound (click, new request, swoosh, receipt) should keep playing the clip it plays today.

In this view controller, every sound goes through `AudioSystemUtils.Play`. Each call indexes `m_resources.m_sounds` and `SoundInfo.SoundInfos` with `(int)SoundType.Click` or `(int)SoundType.NewRequest`, then passes `Vec2.Zero` and `m_appData.m_audioSystem`. The calls sit in the request scheduler, `DisplayPlantCareForPot`, `PlantSeedInPot`, `BuyExtraPots`, `DisplayMenu`, `DisplayNews`, and the bouquet-request display. Elsewhere, the shop's `TransactionCompleted` uses `GameSound.Receipt`, and another screen's slide animations use `SoundType.Swoosh`. Both tables are indexed by a plain int cast, so nothing ties these names to the table's real order. If `SoundType` and `GameSound` ever drift from the enum that defines the table, a click quietly plays some other clip, or the lookup runs off the end of the array. I haven't confirmed whether their current values already disagree with the table; that still needs a look.

The table's own enum already lists the real clips: `IconClick`, `TabClick`, `PacketZoomIn`, `AlertNotification`, `SeedsUnlocked`, `ColorDust` and so on, ending in `Count`. The screens, however, think in terms of what happened, such as Click, Swoosh, NewRequest or Receipt, not in terms of which clip plays. I want to keep those readable names but make them members of `SoundId`. Each becomes an alias whose value is an existing clip. `Click` maps to `IconClick`, `NewRequest` to `AlertNotification`, `Swoosh` to `PacketZoomIn`, and `Receipt` to `SeedsUnlocked`. The rest of the screen vocabulary maps the same way, and `Invalid` maps to `None`. After that, every call site casts a `SoundId`, and the index always comes from the enum that defines the table.

The code suggests a second option: rewrite each call site to name the clip directly, for example `SoundId.IconClick`. That would lose intent. A screen author wants "the click sound", and if the click clip changes later, one alias should change, not dozens of call sites. Keeping separate `SoundType` and `GameSound` enums with hand-matched values is exactly the drift I want to remove, so aliases inside the single enum are the better choice.

The main edge case is `Count`. The aliases must come after `Count`, and every one must carry an explicit value. Otherwise C# numbers them from `Count` onward, and they would index past the end of `m_sounds` and `SoundInfos`. Placing them after `Count` also leaves `Count` itself unchanged, so the size of anything built from it stays the same. Several aliases share one clip: `Click`, `UIConfirm`, `TapNews` and `ButtonReleased1` are all `IconClick`. Switch statements or `ToString()` on these values could therefore see the first-declared name. I will need to check whether anything prints or switches on sound ids.

Beyond this file and the two other screens, every other use of `SoundType` and `GameSound` in the project has to move to `SoundId`. That sweep covers the remaining screens. Once nothing references the old enums, they can be deleted, so the compiler catches any stragglers. The behaviour here stays the same: the same `Play` signature, volume from `SoundInfos`, `Vec2.Zero`, and the same audio system, with only the enum name changing.

A test should pin each alias to its intended clip. `(int)SoundId.Click` should equal `(int)SoundId.IconClick`, and likewise for `NewRequest`, `Swoosh` and `Receipt`. It should also assert that every alias value is below `Count`, and that `SoundInfos` and the loaded sound array both have `Count` entries. That way, any alias used in a call indexes a real sound.